The HeaderData class in the data-file reader keeps its own copy of the transaction header fields. It cannot be passed where the shared transport header from AdvantageCommonCode is expected. The header it reads also drops the account reference, even though the caller supplies it. Header records read from the data file should be usable as common transport headers and should carry their account.

Right now HeaderData declares typeAsSdoInteger, DELETED_FLAG, DETAILS and INV_REF itself. getHeaderDataFromDtaRecord fills them from the record: the type from byte 0 and the reference, details and deleted flag from offsets 19, 50 and 236. The accountRef parameter reaches the function but is never stored. Because the class is a standalone type, anything that works with AdvantageCommonCode.TransportClasses.HeaderData needs a copy or mapping step.

I'll make the local class inherit from the common HeaderData and drop the duplicated properties. The existing initializer then sets the inherited members, and I'll add ACCOUNT_REF = accountRef. I'm keeping the local class rather than replacing it outright, so the shared reading function and current callers stay unchanged. This assumes the base type exposes those four names with compatible types (Integer, Short, String) and has an ACCOUNT_REF. I still need to confirm that, and that the base isn't NotInheritable. A test should check that a parsed record carries the account reference along with the type, reference, details and deleted flag.